Across the codebase, strings are run through `.ToString()` or `.Clone().ToString()` before being compared, stored or shown. The login window's placeholder handling is one example, where the text box value gets this treatment. These calls add nothing and make simple checks harder to read. The code should be cleaned of them while keeping the behaviour exactly the same.

In this file, `TextBoxFocusOff`, `TextBoxFocusOn` and `Login` all compare `tbox.Text.ToString()` or `this.userName.Text.ToString()` against `Lang.GetDynamicString("strLoginName")`. That string is the localized placeholder. `TextBox.Text` is already a string, and calling `ToString()` on a string returns the string itself. So these three comparisons can use `Text` directly and behave the same, including the `Text.Length == 0` check that sits next to them. I'm keeping the `==` operator rather than switching to `Equals`, so a null from `GetDynamicString` is handled the same way as before.

This is a sweep, not a fix in one file. The same pattern shows up elsewhere. `ex.Message.ToString()` appears in catch blocks, and `.Clone().ToString()` is applied to MAC addresses, XML `InnerText` and dictionary values. For an immutable string, `Clone` returns the same reference, so dropping it changes nothing. I'll also remove the stray double semicolons and a `? true : false` I come across. Any remaining `.ToString()` on a value that isn't a string, such as a dictionary `Key`, still needs a look before I touch it, because there it may do real work. There is no new behaviour to test. The check is that the placeholder still appears and clears on focus, and that an empty name or the placeholder text still shows the `strInputUser` message.